The two coordinate-conversion methods in this shape model base class declare their local variables for the bounding-box offsets and pixel ratios with PascalCase names (GeoOffsetX, GeoPixelRatioY, and so on). That breaks the usual C# convention that locals are camelCase. It also makes them read like properties or fields of the class, which is confusing in code that already uses fields such as geoPositionCenter. Please bring these locals in line with the naming convention so the conversion code is easier to read. The conversion results must stay exactly the same.

Right now both the point-to-geo conversion and its inverse read four values out of bboxProperties. They take the first and second entries of "BoundingBox" as offsets and the first and second entries of "PixelRatio" as ratios, and store them in locals named GeoOffsetX, GeoOffsetY, GeoPixelRatioX and GeoPixelRatioY. The forward method computes longitude as the X offset plus X times 4 times the X ratio. It computes latitude as the Y offset minus Y times 4 times the Y ratio. The inverse method solves those same equations for canvasX and canvasY. The math is fine. The only problem is that the capitalised names look like members, so a reader may go looking for properties that do not exist.

I plan to rename the locals to camelCase, geoOffsetX, geoOffsetY, geoPixelRatioX and geoPixelRatioY, and update every place they are used in the two expressions in each method. I considered a different fix: pulling the four-value extraction into a shared helper, since both methods repeat it word for word. That would change the structure, not just the names, and the task asks only for conventional naming. So I keep it to a pure rename, which leaves behaviour untouched and keeps the change easy to review. I also leave the comments as they are. Their worked example (offsets 100 and 50, ratios 0.5, point (10, 4) giving Long 120 and Lat 42, and back again) never names the variables, so it stays accurate.

Because these are locals scoped to each method, nothing outside the methods can depend on their names. No other file should need changes. I still want to search the file for any other method that uses the same PascalCase locals, so that the naming stays consistent across the file. I also need to make sure the new names don't shadow an existing field with the same camelCase spelling. If such a field exists, the local would hide it, and I would want to know that before the rename.

Any test should pin down the round trip described in the comments. Converting (10, 4) with offsets 100/50 and ratios 0.5 should give Long 120 and Lat 42, and converting back should return (10, 4). That confirms the rename left the arithmetic intact.